The proximity unlock calls into BtwProxCredential.dll are declared directly as P/Invoke externs in this UI extension class. Each place that needs the credential provider repeats its own import of the DLL. The calls should go through one shared point. Callers should see no change: they still get the same return values, and a missing provider still means "unlock not available".

Right now this class declares a private const holding the DLL name and two DllImport externs: BtwProxGetCredentials, which returns a byte and is 0 on success, and DllCanUnloadNow, which is used only as a probe that the provider is installed. Callers depend on the fact that a missing DLL throws DllNotFoundException on the first call and read that as "unlock not available". I want the native binding to live in a shared BtwProxCredential class and not in this file. I will keep the two private methods with the same names and signatures so callers stay untouched, and each will simply forward to BtwProxCredential. The local DLL-name constant goes away.

That class has to exist and declare both externs against BtwProxCredential.dll, and it still needs checking. A forwarding wrapper lets the DllNotFoundException propagate unchanged, so the probe behaviour holds. One risk: if the JIT inlines the wrapper, the exception could be thrown in the caller's frame. I need to check that the callers catch it around the call and not in some narrower place. A test should show that a missing DLL still leads to "unlock not available", and that a return of 0 still counts as credentials obtained.